When the multiplayer end-of-race screen is hidden, the results-refresh loop does not stop right away. It keeps running until its current wait finishes. If the screen is shown again quickly, a second refresh loop can run alongside the old one and update the multiplayer leaderboard twice. Hiding the screen should stop the refresh at once, so each showing has exactly one refresh running.

In the multiplayer case, EndOfRaceUI starts UpdateMultiplayerResults with StartCoroutine and throws the handle away. The loop relies on _isShowing to end. When the screen is hidden, the coroutine only sees the flag after its current wait. If the screen is reshown before that wait ends, _isShowing is true again, so the old loop carries on and a new one starts next to it. The hide path already resets _hasUpdatedFastestLapTime and calls TurnOffLeaderboardItems, but it leaves the running coroutine alone.

I'll keep the handle in a field, _updateMultiplayerResultsRoutine, and call StopCoroutine on it in the hide branch, checking for null because non-multiplayer showings never set it. Calling StopAllCoroutines would be simpler, but it could kill other coroutines on this behaviour. Depending on the flag alone is the thing that fails. Stopping a handle that has already finished should do no harm. The dictionary-only removal in AutoTextTyper is the same pattern. A test should show, hide and reshow the screen within one wait period and confirm only one refresh loop updates the grids.